In the cap6game4 city runner, houses sometimes spawn overlapping or too close together. This seems to happen when a house is placed without a second house following it. Every pair of neighbouring houses should stand at least 10 units apart along x, so the city row reads as separate buildings and nothing overlaps.

In HouseSpawner, when a spawn places two houses, obj2 gets a random child and def.startSpawnTransform is set to obj2's transform, so the next spawn measures from the last house placed. When no second house follows, that branch does nothing. startSpawnTransform then probably still points at an older house, so the next spawn is measured from a position behind obj1 and lands on or near it. The fix is to add an else branch that sets def.startSpawnTransform to obj1.transform. That way the anchor is always the last house actually placed. I prefer this to widening the spacing, which would only hide the stale reference.

A test should start cap6game4, wait about 0.5, and collect the x positions of every "house(Clone)" object. It should sort them and assert that each neighbouring gap is at least 10. Since spawn spacing changes, the random layout shifts too. The "last life lost" test relied on seed 7 giving a bee followed by three hazards, so I need to find a seed that reproduces that pattern. Seed 11 does, with the last hazard at 588.4. The comment and seed get updated, and the timings stay the same.